When local speech recognition produces text, the dictation controller labels it with a different source than the dictation steps use for the same local text. Finishing can then treat it differently depending on the path. Locally recognized text should be labelled as local on both paths, so it is finished the same way.

In the branch where the controller finishes a recognition result itself, it builds `new Recognized(r.Text, r.Raw, TextSource.Speech, r.RulesOff)` and passes it to `TextFinish.Dictation`. `DictationSteps` builds the same `Recognized` for local results with `TextSource.Local`, and its polish gate checks `r.Source != "local"`. So the two paths probably give `TextFinish` different sources for the same kind of text. Whatever `TextFinish` does per source (rules, polish eligibility) would then split between them. The fix is to pass `TextSource.Local` here as well. I keep the `TextSource` values as they are and do not route around the controller, because the steps already settle on `Local`. I still need to check whether `Speech` is used anywhere else, or is now left without a meaning.

The file also needs a `WordCount` alias pinned to `Selnerex.Model.WordCount`, next to the existing `DictationContext` and `SavedInstruction` aliases. The name is probably ambiguous across the namespaces the file imports, which is why `DictationSteps` pins its own alias to `Core.Text`. A test should run local text through the controller's finish and check that it comes out the same as through `DictationSteps`. It should also check that empty finished text still takes the `finished.Empty` branch.